The blood-loss entry dialog in the anaesthesia record closes on OK even when nothing was saved. If the text can't be parsed as a number, it closes silently. An empty box is treated as invalid, even though a stored 0 loads as an empty box, so clearing the value can't be saved. The dialog should stay open and tell the user when the input is invalid or the save fails. It should accept an empty box as 0.

Right now m_cmdOk_Click calls m_mthReturnData and then closes no matter what. When decimal.TryParse fails on m_txtBloodOut.Text, m_mthReturnData returns quietly, so the dialog vanishes and the user may believe the value went in. The service call m_lngAddBloodOut returns lngRes, which is used only to decide whether to update m_ctlRecord.m_dmlBloodOut; a failed save is never surfaced. An empty box fails TryParse too, yet the load shows 0 as empty, so a user can't save a zero or clear the value. I'll have m_mthReturnData record whether it succeeded in a field, m_blnSaved. I'll reset it to false at the start of each call and set it true only when lngRes is greater than 0. OK then closes only when that flag is set. Changing the method to return a bool would work just as well. A field keeps the method signature unchanged, so any other caller probably still needs a look.

For input, trimmed empty text counts as 0. Only non-empty text that fails to parse shows "请输入有效的出血量。" and keeps the form open. A non-positive lngRes shows "出血量保存失败。". Whitespace-only text counts as empty. Tests should pin down four cases: garbage input leaves the dialog open and skips the service call; empty input saves 0; a failing service result keeps it open with the failure message; a successful save closes it.